Metronome voices start and stop with hard clicks, and a released voice never actually dies. The quarter-tempo wave always comes out silent, and the lowpass filter only rewrites the first sample, and does so badly, instead of smoothing the buffer. I want voices to fade in, fade out and then die. I want the wave and the filter to shape real samples, with tests that hold all of this in place.

Right now the voice's Process writes the raw oscillator value into each of its 780 frames and never applies a fade. Stop moves the voice into Release, but nothing ever ends that state, so IsAlive stays true. QuaterTempo computes 1 / 5 in integer arithmetic, which is zero, so the sine is always zero. LowpassFilter pushes the first sample a hundred times the difference toward the second, which amplifies rather than smooths, and it never touches the rest of the buffer. I'm adding a per-sample fade multiplier for Attack and Release, a way for Release to kill the voice, double arithmetic in the wave, and a one-pole smoother that carries its state through the ref parameter.

The tests should pin the observable edges. With fade durations of 780, the first attack sample is exactly 0 and the last is nonzero. After Stop, the first released sample is nonzero, IsAlive ends up false, and frame 778 is near zero. Frame 779 is never written because the loop breaks. That bound assumes the oscillator stays within roughly ±1 here, which I should confirm. QuaterTempo(2.5, 1) lands on the sine peak, so it should equal -2/π. With all-ones input, the filter should give 0.01 first, rise steadily, and leave its last output in the ref value.